In the modeling design view, creating elements by command can leave things in a broken state. When the element type comes back empty, the early exit leaves the command transaction open and the "creating by command" state set, so later edits and undo/redo behave wrongly. Separately, the incoming-relation pass filters candidate sources against the wrong shape's attach id, so valid source shapes are skipped or wrong ones are kept. Both paths should clean up correctly and pick the right sources.

In two places inside ModelingDesignViewModel, while handling command-driven creation, the code returns early when elementType is null or empty. By the time it gets there, a transaction command set has probably been opened through WholeCommandService and isCreatingByCommand has been set to true. So these returns leave the transaction open and the flag set. The fix is to call WholeCommandService.Instance().EndTransactionCommandSet() and reset isCreatingByCommand to false before each return, which matches what the normal exit path presumably does. I still need to check that the normal path really ends the transaction exactly once. A try/finally would also work, but the rest of the method probably manages the end explicitly. Matching that keeps the change local and avoids ending the transaction twice.

In the incoming pass, the attach-reference check calls TryGetDataRelationByTarget with the attach id of map, the chosen shape. That means every candidate is compared against the same relation. It should use sourceMap, the candidate source shape, so that the candidate is dropped only when its own relation's SourceId differs from attachID. Tests should cover two things. First, an empty element type ends the transaction and clears the flag. Second, when several candidate sources exist, only the one whose relation's source matches attachID survives.